Packing a message with a null payload currently throws a NullReferenceException instead of producing a frame. A null payload should pack the same way as an empty one: a header-only frame with a valid hash, which the receiver can verify and unpack like any other message.

The pack routine sizes its MemoryStream as HeaderSize plus payload.Length, and it computes the hash with payload.GetKnuthHash(). Both of these fail on a null payload. There is already a local `length` that gets written into the header. Because the existing code writes that value, it probably holds zero when the payload is null. I still need to confirm how it is derived earlier in the method. If I size the stream from `length`, the capacity always matches HeaderSize plus the length field, so TryUnpack's length check keeps passing. For the hash I substitute an empty byte array when the payload is null. That way the sender hashes exactly what the receiver will recompute from a zero-length body. I don't want to special-case or skip the hash, because the receiver calls the same GetKnuthHash.

I also need to check whether the code further down writes the payload bytes while assuming they are non-null. BinaryWriter.Write(byte[]) throws on null. A test should pack a null payload and an empty payload and assert that both produce identical frames of exactly HeaderSize bytes, and that each round-trips through TryUnpack.